The countdown handler in this view model is named as if it responds to a click, but it is the tick callback of a DispatcherTimer that refreshes the remaining-time fields every 100 ms. The name misleads anyone reading or maintaining the countdown into hunting for a button or click binding that does not exist. The handler should carry a name that says it runs on each timer tick. Its behaviour stays the same, and every reference, including the doc comment that mentions it, should agree.

Right now `TimeOnClick` is passed as the callback to the DispatcherTimer that is built with a 100 ms interval at Render priority. On each tick it checks `EasyPayHelper.Rouble12ActiveRole` and updates the Day, Hour and other fields with padding. When `PaymentConfig.TimeRemaining` drops below zero, it stops the timer, unsubscribes itself from `dispatcherTimer.Tick`, closes the window and calls `EasyPayHelper.ChangeTimeSpan()`. Nothing about it is click-related, so the name is simply wrong. The doc comment on the `double12EndTime` field also names it as one of the readers of `EasyPayHelper.Double12EndTime`.

I'll rename it to `TimeOnTick`. That follows the usual "On<Event>" convention and keeps the existing "TimeOn" prefix, so the change stays small. I could add an alias or keep the old method as a forwarder, but the method is private. Nothing outside this class can bind to it, and a forwarder would only keep the misleading name alive. Every use has to change together: the constructor argument, the `Tick -=` unsubscription, the method declaration and the field's doc comment. If the unsubscription kept the old name it would not compile. So the compiler catches any reference I miss in code, but not in comments. I'll also search the class for any other `+=` subscriptions or XAML hookups that might name the handler as a string, since those would probably only fail at runtime. The method is private, so that seems unlikely, but it's worth a look.

This is a pure rename with no change in behaviour. The timer interval, priority, padding and expiry path all stay as they are. A test can only confirm what already happens: once the timer is started, the remaining-time fields update on tick, and when the remaining time goes negative, the timer stops and the handler is detached.